When the arena spawns a titan from a MonsterSpawnPoint, the copy's limbs get rebuilt as arena upgrades are applied, but the copy's mutator is never set up. Spawned arena titans should come out with correctly configured bodies. This should hold whether or not the source titan carries saved mesh data from the lab.

Today the spawn point instantiates the source titan, detaches it, activates it and hands it straight to PlaceMonster. In the arena the copy then gets upgrades, and adding them rebuilds its limbs through the Mutator. Nothing has configured that copy's Mutator, so the rebuild probably works from unset state. The fix belongs here, right after instantiation and only when ArenaManager.Instance exists, so mission spawns keep behaving as they do now. There are two cases. If the source's MonsterData carries a SavedMonsterData with meshDatas, which is a titan packed as it left the lab, I load the copy from that data with LoadMonster, the same way the lab loads a saved titan. Otherwise I call Configure on the copy's Mutator as it stands. A null data, or data without meshDatas, must take the Configure path.

Other test scenes build their titans differently. The mission scene now clones the default titan from MonsterManager, so its setup probably needs checking as well. An arena test should start a match with both players joined, apply an upgrade, and confirm that each titan's limbs are rebuilt without errors. It should cover a lab-packed titan and a plain prefab titan.